The island test suite covers crafting and inventory, but nothing checks where items go when they leave the player's bag. A player can put berries into a placed chest and take them back. A player can drop berries from the inventory and loot them again from the box that appears. Items that do not fit in a full bag should land in a box, with the "inventory is full" message shown. These flows can break without any failing test. I want tests that drive each flow through the real UI and check the inventory counts, the stored boxes, and what ends up on screen.

The existing tests in this class start an island with StartIsland, drive the UI with Tap by object path, and check inventory through Count. Nothing touches PlayerChest, DropboxController or MyPlayer.instance.dropBox, so I'll add three facts in the same style. For the chest, I give the player a "Chest", place it with BuildingSpawn one unit forward of UserControlPerson, then call Open directly. I run EngineLoop for 1.5 seconds so the panel's opening animation can finish before I tap. Then I tap left/Items/Item_0 to store the first inventory slot. I read the stored entry through playerChest.Get with the BuildBlock's uniqueId, take it back with right/Items/Item_0, and close the panel. The test pins that exactly ("Berries", 10) was stored, that 10 berries are back in the bag, and that panelPlayerChest is inactive.

For dropping, I go through BtnInventory, Item_0_0, btnDrop and CloseButton, then find the DropboxController. I trigger the interaction with panelInteraction.BtnActionClick instead of a tap. The button's wiring belongs to whatever action is current, so calling the click handler is more direct. After TakeAllButton I expect all 10 berries back, the box destroyed (compared against null the Unity way, not with a plain null reference check), and dropBox.boxs empty. I capture the box before looting so I can also assert that it existed.

For the overflow case, I fill the bag with 50 * 28 rocks. I'm assuming 28 slots with a stack limit of 50, and that needs checking against the real capacity. Then I add 3 leaves through ItemFoSave. No leaves should reach the bag, a single box should hold 3 of them, a DropboxController should exist, and PanelSystemMsg/textMsg should show the localized "#InventoryIsFull" text. That assertion depends on the Shown<Text> helper existing.